The material import dialog builds its grid rows from the wrong property: one column reads property 906 where it should read property 35, so users see the wrong value when choosing materials to import. The dialog also needs to keep compiling alongside the other material-management work, where the name Cell is now ambiguous and the import handler delegate is defined elsewhere.

When the dialog fills its grid, each row takes values from the material's Properties by id: 903, 3, 1, 906, 916 and 915. The fourth value should come from property 35, not 906, so I switch that one key and leave the others as they are. A test should load a material into the dialog and check that this column shows property 35's value. It should also cover a material that lacks key 35, since the indexer probably throws when a key is missing. That deserves a check against the databanks we load from.

The other edits are about compiling. Cell seems to resolve to more than one type now, probably because another namespace this file imports brings in its own Cell. The fix that keeps the current meaning is a using alias that points Cell at Infragistics.Windows.DataPresenter.Cell; I'm adding the same alias in the sibling dialogs. The ImportMaterialHandler delegate nested here is probably declared at a shared level now, so I remove the local copy to avoid a duplicate. I still need to confirm that the ImportMaterial event and its subscribers bind to the remaining declaration with the same signature.